Rewarded ads do not show up as rewarded videos. When the player takes a free offer, such as "Cash In" for credits in the shop or "Free Engine Oil" in the service menu, the ad call passes no placement. So it falls back to whatever the default placement is, not the rewarded-video one the reward flow expects. The rewarded placement needs to be requested by name. The job tests also need to confirm which placement was shown, not only that some rewarded video appeared.

Right now AdvertsManager calls Advertisement.Show with a null placement and its show options. The reward callbacks run off the result, so credits still arrive and the oil still fills in the test harness. The ad network, though, resolves a null placement to its default, and that is not necessarily the rewarded-video zone. I want to pass "rewardedVideo" explicitly. I am not adding a separate placement setting, because there is only one rewarded path and the name is fixed by the ad configuration.

Because of that, the JobTests assertions that look for "Rewarded video shown" in the output should check "Video shown: rewardedVideo" instead. That assumes the test double for Advertisement prints the placement it receives, so the stub probably needs updating to log in that form; I still need to check it. The shop test still expects 120 credits afterwards. The service test still expects "Full", a GreenLight on Engine Oil, and the stock fuel saved at 100. Those outcomes should stay as they are.

Job09 now needs Pull Action clicked twice before the wait. The first click probably only confirms or dismisses something and no longer enters the event, so the script clicks again to reach the charged-and-loaded state. I should confirm that is intended behaviour and not a regression. Separately, an in-process test checks that an eleven-item carousel places "Item 2" at two cell widths. That keeps the grid layout in list order after the other edits.